Dropping files onto the shell to import them as references uses attachment-handling and import-group names that no longer match what the engine exposes, so this path is out of step with the rest of the shell. Dropped files should still be moved, linked or copied according to the drag effect, and the new references should land in a file-import group like other file imports.

In the file-drop handler, the drag effect chosen by the source selects the attachment handling. Move maps to CopyAndDeleteOriginal, Link to KeepInPlace, and everything else, including the initial value, to CopyAndKeepOriginal. The imported references are then grouped under ImportGroupType.Import. The neighbouring code is being moved onto the engine's current member names. The location-drop code is being moved onto AttachmentAction.Move, None and Copy, and the other file-import path is being moved to group under ImportGroupType.FileImport. That makes these old members probably stale, and this handler would no longer build against the engine.

I want a straight rename that keeps the behaviour. Move becomes AttachmentAction.Move, Link becomes None (the file stays where it is, as the comment describes), and the initial value and fallback become Copy. I am keeping the if/else mapping and its comment rather than reshaping it, because the comment still holds. For the group, FileImport matches how the file-import path elsewhere labels its references, and that fits files arriving by drop. A test should drop files with Move, Link and Copy effects and check the resulting attachment action for each. It should also check that a non-empty import creates exactly one FileImport group containing the added references.